The app's root page is moving to a shell, so Application.Current.MainPage is no longer always a HomePage. Pressing back on this page then crashes when it tries to re-enable the HomePage swipe gesture. Back should work under either root, hiding the overlay and navigating normally.

OnBackButtonPressed hides the overlay and then casts MainPage to HomePage with `as` and sets IsGestureEnabled to true. Under the shell the cast gives null, and setting the property on it throws a NullReferenceException. So base.OnBackButtonPressed never runs and back navigation breaks. The doc comment even admits that it throws when MainPage is not a HomePage. A hard cast would only swap the error type. Under the shell there is no HomePage gesture to restore, so I am making the set null-conditional. When the root is a HomePage, behaviour stays the same. When it is not, the line does nothing. The overlay is already hidden before that line, so that part stays the same either way.

The same pattern shows up wherever other pages show or hide an overlay and toggle the gesture. Those spots need the same guard, or they will crash the same way under the shell. I will update the comment to describe the shell case. A test should cover two cases. With a non-HomePage MainPage, back hides the overlay and returns the base result without throwing. With a HomePage root, IsGestureEnabled ends up true.